The test harness exposes its frame counter as a public, writable field, so test code or anything else can read it or change it, even though it only serves as internal bookkeeping for timeout messages. It should be private state of the harness. How the scripts behave and the timeout text should stay the same.

The harness keeps a public int Frames, and Update increments it every tick. Its only visible use is inside the TimeoutException message, which reports the current frame and ActiveSlot once a script step has waited more than 60 * 60 updates. Because the field is public and mutable, a test could reset or overwrite it. That would quietly throw off the diagnostic, and it also makes the counter look like a supported part of the API. I plan to make it a private field named frames, in lowercase to match the other private fields such as waited and failure. I am not turning it into a read-only property because nothing here needs to read it from outside.

The increment in Update and the timeout message both have to switch to the new name. The wording of the message does not change. Before I do this, I still need to search the test project for any external uses of Frames. I expect there are none, but if there are, they would stop compiling. No new test is needed. Existing timeout behaviour should still report the same frame number.